In the Layers panel, Shift+click on a comment layer jumps to the next page that has that layer's comments. Shift+click on one of the document's own page-content layers does nothing. Users working through layered PDFs want the same shortcut there: Shift+click a page layer to bring into view the next page that actually draws something in it, with repeated clicks moving on through the document.

Today the panel hooks PreviewMouseLeftButtonDown. It returns early unless Shift is the only modifier and the clicked element's DataContext is a CommentLayerRow. In that case it raises Locate and marks the event handled. A LayerRow falls through untouched, so Shift+click on it is an ordinary click. I'll split the guard: return on the modifier first, then switch on the DataContext. A CommentLayerRow still raises Locate. A LayerRow raises a new LocateContent event. Anything else returns without setting Handled, so normal clicks are not swallowed. I skip LayerRow entries with IsLabel true, because a label row probably has no content to find. I'm adding a separate event rather than widening Locate. The two kinds of row are unrelated types, and the window handles them differently.

The window has to subscribe LocateContent to a new handler. That handler looks for page content drawn in the layer, brings it into view and briefly outlines it. It passes over pages that name the layer but draw nothing in it. Repeated clicks continue from the last page found and wrap around to the start. The class summary needs updating to mention locating page layers. A test should pin down that Shift+click on a content row raises LocateContent and not Locate, that a label row raises neither, and that an unmodified click is left unhandled.